The communications code no longer builds against the current shared types. The side enumeration now calls the two-ears value `Binaural` and the unknown value `Undefined`. The task executive singleton lives directly in the Communications namespace instead of under Tasks. This file still uses the old `Side.Both` name, and several of its imports are no longer needed and now get in the way. The file should compile cleanly against the renamed types with no change in behaviour. Binaural requests must still resolve both the left and right instruments, and repeat and poll intervals must keep working as they do today.

Today the request class in this file works out which instruments it covers by checking `Side == Side.Both || Side == Side.Right` and the matching left-side test. It then pulls each one out of `_commAgent._instruments`. Cancellation resets `_repeatDuration` to `TimeDiff.Zero`. The two polling constructors build `_repeatDuration` from `TimeDiff.FromMilliseconds(pollFrequency.TotalMilliseconds)`. `TimeDiff` is found through a file-wide `using TaskExecutive;`. The file also imports Framework.Information, the HiaInstrument and HiaInstrumentMda namespaces, Datalogs and Striatum.

The shared `Side` enum has renamed `Both` to `Binaural`, so the two side checks no longer compile. The fix is a straight rename. The checks keep their meaning: a binaural request still fills in both `right` and `left`, and a single side fills in only its own. `Side.Undefined` and `Side.None` still leave both null here, as before.

The `TimeDiff` references need more care. Elsewhere the task executive singleton is now reached as `Zenrovio.Hia.Audiology.Communications.TaskExecutive`. This file lives in that same namespace, so the bare name `TaskExecutive` probably resolves to that type first. That makes a `using TaskExecutive;` import a likely source of ambiguity. I'd rather drop the import and write `TaskExecutive.TimeDiff` at the three call sites than keep it and rely on lookup order. Qualifying at the call site also makes clear where the type comes from. I still need to check that `TaskExecutive.TimeDiff` binds to the same type the field `_repeatDuration` is declared with. The other unused imports go for the same reason: they add names that can collide with types in the Communications namespace, such as `Instrument`. Before removing each one I need to confirm nothing in the unshown parts of the file still depends on it.

The sibling files change in step. The communication agent's lock table and its Sharc-session and feature-agent switches, the preconditions check, and the wireless documentation all move to `Binaural` and `Undefined`. The further files that change and are not listed here still need a look for any leftover `Both` or `Unknown`. A test should check three things. A binaural request still picks up both instruments, and a single-side request picks up only its own. Cancelling sets the repeat duration to zero. A poll frequency given as a `TimeSpan` turns into the same millisecond `TimeDiff` as before.